The project data model keeps the secondary (tension) load tests under a field named SAP2000records, a name that says nothing about what the field holds and is easy to confuse with the SAP2000 program. The field should get a name that describes its contents, and every use in the borehole import code should follow. Behaviour must not change: imports still clear and fill the same data.

In the borehole import module, UI.SAP2000records is set to Nothing in two reset paths, next to UI.LoadTestRecords. Later, once processedExtraTestsPU has entries, DFND.SAP2000records is ReDim'd to that count minus one. It is then filled element by element, and each entry gets IsCompressionTest = False. So the field plainly holds the extra tests, which are tension tests, kept apart from the main load test records. The old name hides that. I'm renaming it to SecondaryLoadTests. That matches the LoadTestRecords naming and says what the data is, which is better than a name tied to analysis software. It also follows the same cleanup being made elsewhere, such as TimberGrades becoming StructuralMaterials in the helical wizard.

This is a pure rename, so the logic stays as it is. The Nothing resets stay in both branches. The ReDim bound and the IsCompressionTest flag are unchanged. When processedExtraTestsPU is empty, the field is still left as it was. The declaration on the data class has to be renamed too. I still need to find every other reference, probably in serialization, reporting and analysis code, so the build doesn't break. If the field goes to disk under its member name, saved project files may need a mapping so older files still load. A test should import a borehole file with tension tests and check that SecondaryLoadTests has the right count, with IsCompressionTest false on every entry.